The test harness's drag can only do one thing: split a given distance into equal steps over a fixed number of frames. So tests cannot reproduce the level-page drags that matter, such as a slow drag past half a page or a drag that pauses for a frame partway through. I want tests to be able to drive a drag frame by frame with any per-frame movement, while the existing "drag" script command keeps working exactly as it does now.

Right now the private Drag(GameObject, float dx) mimics NGUI's horizontal drag. It sends OnPress and OnDragStart, then sends OnDrag with dx / DragFrames for each of DragFrames frames (10), stepping the engine after each one. The rest of the method presumably sends OnDragEnd and the release. Every drag therefore runs at the same constant speed and lasts the same length. That is fine for the script command but can't express a slow 50-frame drag or a zero-movement frame in the middle. The paging view probably decides between a flick and a settle-to-nearest-page from per-frame motion, so those are exactly the cases I need to test. One option is to add speed or duration parameters, but that still can't produce a still frame.

So Drag should take an array of per-frame moves and be public, so tests can call it directly. The press, drag-start, drag-end and release sequence stays the same. The "drag" command keeps its behaviour by building its array with Enumerable.Repeat of the distance divided by DragFrames, repeated DragFrames times. That needs System.Linq. An empty array would mean a press and release with no moves, which seems acceptable. The tests should check two things. First, fifty frames of -8 settle on the next page, and clicking Right then reaches page 2. Second, a drag with a zero frame in it is not treated as a flick.